Two pieces of core logic misbehave. A tween built from an animation curve should play over the curve's own time span, from its first key to its last, both forwards and in reverse. A curve lasting 2 seconds should therefore take 2 seconds rather than being cut short or stretched. Separately, the quiz question search lets questions of the wrong difficulty through. Asking for easy questions should return only easy ones. When nothing matches, the search should report that nothing was found, and the quiz should not quietly fall back to harder local questions.

For METween, the existing tests only check short curves, a finished state, and the rule that a single-key curve is refused and finishes at once. They never check a curve whose keys span more than one second, so I suspect the tween assumes a fixed or normalised duration. The fix I want is to take the duration from the curve's first and last keys. Forward playback evaluates the curve at elapsed time. Reverse playback evaluates it at the last key time minus elapsed time. I will add a test with keys (0, 0) and (2, 8) and run it for 0.5 s. The forward tween should read 2 and the reversed one should read 6. That catches both a wrong duration and a wrong reverse mapping. The single-key refusal must keep working.

For MEQuizz.FindQuestions, the current test expects a hard local question to come back from an EASY request, whether the UGC flag is true or false. The difficulty filter is therefore being skipped for local questions, or a fallback adds them in. I want difficulty to apply to every question. With the flag set, an EASY request on the pool of easy UGC, hard UGC and hard local should give only the easy UGC question. With the flag clear, it should give null, the same "nothing found" value already expected when a HARD request meets a pool holding only an easy UGC question. A HARD request with the flag clear should still find the hard local question, which proves local questions are still searched.

I will not add a fallback to other difficulties. Callers that relied on one probably need a look to see how they handle null. Returning fewer than the requested count, as with the single easy UGC result here, stays acceptable.